Several things in the doctor-visits form misbehave. A calendar entry made for a visit ends up in Outlook without its intended one-hour length. Pressing Enter in the search box should open the latest matching visit, but nothing happens. Deleting a visit permanently should only clear its visit date, and that should work reliably. The print preview for travel costs should always offer a working print button. Travel-cost printing should use the same millimetre layout as the other printouts. All of this should behave the same way here as it does in the invoices form.

When a visit goes into Outlook, the code sets the reminder fields and then calls appointmentItem.Save(). The comment says it saves first to get at the duration. Only after that does it set Duration to 60, and nothing saves again, so the length never reaches the calendar. The fix is to set Duration before the single Save. The comment should then say why: Outlook does not keep changes made after Save. The confirmation message that follows reads Subject and Start, so it is not affected.

The Enter handler in the search box reads the record number from the cell "xDsNr" of the first displayed row and selects that cell. The grid's record-number column is probably named "xnr" now, as it is in the invoices grid. The lookup then throws, and the empty Catch swallows the error, so Enter silently does nothing. I am renaming both lookups to "xnr" rather than using a column index, which would break again if the columns are reordered. The permanent delete assigns vbNullString to Besuchsdatum. If that field is a date, it probably gets a converted string, or the assignment may fail. Assigning Nothing states the intent plainly, which is an empty date. I still need to check how Besuchsdatum is declared and how an empty value is written when the list is saved.

For printing, the invoices form no longer hides the preview's print button by relying on .Controls(1) being a ToolStrip. It calls pr.Druckknopf(PrintPreviewDialog1, False) instead. The travel-cost preview here should explicitly show the button with pr.Druckknopf(PrintPreviewDialog1, True) before ShowDialog. A hidden state could otherwise carry over if the dialog instance is shared, though that is only probable. Likewise, Fahrtkosten_drucken should set millimetre units through pr.Millimeter(e.Graphics), as Druck_Tabelle_Einreichungen_nach_Ordnung does. That keeps the page-unit setup in one place. The PX/PY offsets stay in millimetres either way.

Tests should pin down several things. Typing in the search box and pressing Enter should select and load the record in the first displayed row. A permanent delete should leave the record in the list with an empty visit date until the next save and reload. The Outlook path is hard to test without Outlook. Still, the order of setting Duration before Save deserves at least a review.